The test notebook helper can only add top-level sections through the window's Section menu. The new section-event tests need to put an Experiment inside a container section's subsection and to click other menu items. The helper should support both. It should also keep adding sections at the top level when a nested section happens to be selected.

Today AddSection clicks "Section/Add/" plus the type, pumps events with Application.DoEvents, and returns Window.SelectedSection. The screening tests build a Reaction, an Experiments container, and an Experiment hosted inside that container. For that last step I need the "Section/Add Hosted/" menu with the container selected. That path puts the selection inside the container's subsection. A later AddSection call would then probably add into that nested set, not the top level. So AddSection first checks the selection. If SelectedSection.SectionSet is not Notebook.Collection.Sections, it reselects Sections[0] before clicking.

I am pulling the click, DoEvents and return into a general Menu(path) helper. AddSection and the new AddHosted both go through it, and tests can also use it to click other menu items. The edge case is a null selection, which skips the reset. Tests should confirm two things. A hosted Experiment must land in the container's subsection, and a top-level add made after it must return to the notebook's own section set.